The logger test for Before008 swaps Console.Out by hand and compares the raw text with a trailing newline. That duplicates the capture logic the other tests already share. It should capture output the same way and assert on the resulting lines, so the tests stay consistent and easier to maintain.

Right now Before008_LoggerWritesEveryLevelButNoLogging saves Console.Out, installs a StringWriter, and restores the old writer in a finally block. It then asserts the whole buffer equals "shown" plus Environment.NewLine. The shared Run helper already does this redirect-and-restore, but it is tied to invoking an assembly's entry point. The plan is to pull the capture part out into a Capture(Action, input, waitForLines) helper. Run then just wraps the entry-point invocation, and this test passes a lambda that makes the two Log calls. The assertion becomes a line array containing only "shown".

One thing has to change with it. Lines currently drops the final element after splitting on Environment.NewLine. That silently throws away any text left without a terminating newline. I want to drop the last element only when it is empty, which keeps unterminated trailing text visible to the assertions. This also removes the last use of System.Linq there. The test should pin down that the NoLogging message never appears and that "shown" comes out as exactly one line.